Grapple points are meant to be able to move: a level can give one a moving state, for example "[ms|OnRails[pln|4[psp|0.03", so it slides back and forth. The grapple logic still treats every point as fixed. A player grappling towards a moving point flies at where it used to be, and a player hanging from one stays put while the point slides away. The rope should keep heading for the point's current position, and a hanging player should travel with the point. Points that do not move must behave exactly as they do now.

Right now GrapplePoint only reacts at the edges of a grapple. When the player reaches it, it zeroes the player's velocity and acceleration and sets PlayerState.Hanging. OnGrappleEnd calls GrappleLaunch only on GrappleEndCondition.Complete. Between those two moments the point does nothing, so the player's velocity keeps the direction it had when the grapple started. The prototype in the resource list now offers "ms", "rot", "pln" and "psp" to the editor, so moving points are a real level feature, and the mismatch will show up in play.

The point knows how it moves, so I want the correction to live on the point. Having Player recompute its target would need it to know which Grappleable it is tied to and whether that object moves. I'll have the point remember its grappler. OnGrappleStart looks the player up with FindObjectOfType<Player>, the same lookup OnGrappleEnd already uses. Reaching the point also records the player, and OnGrappleEnd clears it. In Update I call base.Update first, which probably applies the moving state and sets PrevPos, and then act on the grappler's state. While Grappling, I aim the velocity from the player's centre plus grappleOriginOffset towards Rect.Center and keep the speed the player already has, so the feel of the rope does not change. While Hanging, I add Position - PrevPos to the player's position. In any other state I drop the reference.

For a point that stays put, the direction it gives is the original one, and the hang offset is zero, so fixed points behave as before. I skip steering when the vector to the point is zero or the speed is zero, so nothing normalizes a zero vector and a stopped player is not given speed. The fallback that clears the grappler covers a player who leaves the grapple some other way and never triggers OnGrappleEnd.

Tests should check three things. A player grappling to a moving point keeps the same speed while its heading follows the point. A hanging player moves by exactly the point's per-frame displacement. A static point's grapple and its Complete launch upward stay unchanged.